The typing report editor no longer builds against the shared reporting libraries. Those libraries now use a different vocabulary for status codes, log package IDs, editor modes, dictation states, workflow transitions and application types, and the editor still uses the old names. The editor should compile again and behave as it did: spooler and speech startup failures still show their messages and get logged, workflow buttons and the sign/save choice still work, and loading a report from a folder still reports success or failure correctly. Other editor files are being brought into line at the same time.

The editor class still speaks the old dialect of the shared libraries. It checks spooler and spooler-process initialisation against Status.OK, returns Status.FAIL and Status.OK from load_from_path, and logs under PackageID.PKG_EDITOR. It sets DictationState.BLOCKED when the document is first closed and falls back to TransitionID.FIN when signing is unavailable. It compares against EditorMode.Displayed and EditorMode.FirstCommitted and reports its configuration as REPORTING_EDITOR_RAPIDTEXT. The related files (the accuracy-trainer progress bar, the dictation-state criteria, the document manager base) are moving to PackageID.REPEDIT, Status.FAILURE, EditorMode.EditReport and EditorMode.Educate, so this class has to follow or the project will not compile.

The fix is a one-to-one mapping onto the current members. Status.OK becomes SUCCESS and FAIL becomes FAILURE. Every log call moves to PackageID.REPEDIT. Displayed maps to View, FirstCommitted to CreateNewReport, BLOCKED to Uninitialized, FIN to SAVE_TRNS, and the application type becomes typing. I am deliberately not adding a compatibility layer or aliases for the old names. The other files are switching to the new enums directly, and a shim here would leave two vocabularies side by side. The comments that mention the old member names get updated too, so they still describe the code.

Two mappings need more than a rename, and I want to check them against the libraries' intent. First, BLOCKED versus Uninitialized: the comment says dictation must already be in that state while init_completed runs. I need to confirm that Uninitialized is probably what the dictation logic now treats as "not accepting input", not just a label. Second, the fallback when SIGN_TRNS is unavailable. Workflow code elsewhere probably expects SAVE_TRNS as the plain save or finish transition, but that is worth a look in the workflow definitions.

The one change that is not a plain rename is in get_allowed_workflow_operation. IsTransitionAvailable now wants an integer context ID, so context.ID goes through Convert.ToInt32. That call can throw if the ID is not numeric or is out of int range, and a null converts to zero. I should look at what WL_IContext.ID actually holds before relying on this. The other IsTransitionAvailable call in update_workflow_buttons uses the overload without a context and stays as it is.

The control flow otherwise keeps its shape. Both init failures still fetch their message, log, call show_init_error_message and return. In load_from_path the existence check on SerializedTextDocumentName still returns early, and a load exception still returns a failure before TextData is assigned, so a failed load leaves the previous text in place. The button update is still skipped when bEnable is false or the mode is View. Empty data still switches the mode to CreateNewReport before choose_template runs. Any other callers in the project that compare this class's return values against Status.OK will need the same update.

A test should pin down a few things. load_from_path should return FAILURE for a folder without the serialized text file, and also when deserialisation throws with the prior TextData left unchanged. It should return SUCCESS on a valid folder. get_allowed_workflow_operation should return SIGN_TRNS when signing is available for the context and SAVE_TRNS otherwise, including for a typical real context ID so the integer conversion is exercised. GetCFGPathExtension should return typing. Update_workflow_buttons should leave the buttons untouched in View mode.